On Mono, the purchasing screens' lists that carry picture data get no column for that data. Code that looks up those columns by name or index then breaks. The purchasing tests hide this by switching on the main window's 低網速模式 before opening each screen and switching it off afterwards. Other test suites carry their own variants of the same workaround. Users on Mono in normal mode still hit the missing columns, and the tests never exercise the normal picture path. The screens should show their picture columns in their proper place on Mono too, so the tests can run in normal mode.

Today 採購Tests has a private helper, 低網速, that sets 低網速模式_ch.Checked to the opposite of the wanted state and then invokes the checkbox's protected OnClick by reflection. That reproduces a user's click, which toggles the box to the wanted state. Each purchasing test calls it with True before opening 採購單編輯, 採購單驗收 or 採購單歷史檔案 from the main menu, and with False in the Finally after closing the form. The helper's own comment gives the reason: Mono's DataGridView makes no column for byte[] picture data. Low-network mode probably keeps those columns out of the queries, so the screens never look for them.

That is a test-side dodge, not a fix. A Mono user who leaves low-network mode off still gets lists missing their picture columns. Any screen code that reads Columns(name) or Columns(index) past that point either fails or lands on the wrong column. The tests also only ever cover the reduced path. The same workaround appears in 請購Tests, and 倉儲Tests forces the mode on at sign-in. 合約後續Tests instead hooks DataSourceChanged and appends unbound DataGridViewImageColumns at the end of the grid.

I want the fix in the application, in SQL_Module. I am adding a DataBindingComplete handler, 補圖片欄, that walks the bound DataTable's columns. For each Byte() column the grid lacks, it inserts a DataGridViewImageColumn bound by DataPropertyName. The insert goes right after the grid column for the table column before it, so index lookups match what .NET builds. I am not copying the 合約後續Tests approach. Appending at the end shifts indexes, and an unbound column carries no data. Mono also lacks .NET's conversion of a Bitmap written into the cell back to Byte(). So the new columns use a cell class, 資料圖片格. It draws a DBNull value as no picture, and it turns an Image passed to SetValue into Byte() through ImageConverter.

The handler needs to cover several cases. On .NET the column already exists with the stock cell template, so it is left alone. If the grid binds again, a column the handler added earlier still has the 資料圖片格 template; it is removed and inserted again so it stays in place. A Byte() column at ordinal 0 goes to position 0. If the previous table column has no grid column either, the insert also falls back to position 0, which may be wrong when a column the grid leaves out sits just before a picture column. I need to check whether any list has that layout. A DataSource that is not a DataTable is skipped.

The handler does nothing until the grids that show pictures subscribe to it. The purchasing and requisition screens these tests open need that wiring, as does the contract progress list. I still have to confirm which grids those are. Once that is done, I remove the 低網速 helper and every call pair from 採購Tests and 請購Tests. 倉儲Tests' 登入 becomes a plain call to 以管理員登入, and the DataSourceChanged patch in 合約後續Tests goes too.

The existing tests then become the check. Each one opens its screen with low-network mode left as the login sets it. The assertions stay as they are: reading cells by header name, row counts on 明細_dgv, the requisition missing from 請購單_dgv, saved prices in 採購單明細表. They must pass on Mono with the picture columns present. It is also worth pinning that a picture column found by name sits at the same index .NET gives it. A cell with no picture should read as empty rather than throw.